The desktop search views no longer build. They refer to enum members that the domain types do not define, or no longer define. These include join operations such as And, Add and Subtract, the SubProperties and AllAndAllVersionProperties search categories, the Textbox data type, and a LIKE value-search mode. The domain now names these values differently. The search screens (criteria rows, sub-property rows and the sort-by criteria) need to use the current domain values while keeping their behaviour. Until this is fixed, the desktop application cannot compile, and searching is unavailable.

Right now the search view code compares and assigns enum values by names the domain no longer uses. When it collects criteria, it checks the current control's JoinOperation against EnumJoinOperation.And or EnumJoinOperation.Add to reuse the search view's existing _criterias. It checks against EnumJoinOperation.Subtract to start a fresh empty ZendaRexList. For a visible sub-property panel, it builds a criteria keyed on EnumSearchPropertyCategory.SubProperties. The sort-by criteria sets the category to AllAndAllVersionProperties, the join to And, the data type to Textbox and ValueSearchByType to LIKE. None of these names match the domain enums now, so the file fails to compile.

The cause is that the domain enums were renamed, and this file still uses the old spellings. I map each old name to its current counterpart rather than adding aliases to the domain. Aliases would keep two vocabularies alive and hide the drift. The mapping is: And becomes AND, Subtract becomes NOT, SubProperties becomes SubProperty, and AllAndAllVersionProperties becomes Everywhere. Textbox becomes TEXT, matching how the other views now pass TEXT to GetOperatorsByDataType. ValueSearchByTypeEnum.LIKE becomes ByValue. The textual Operator "LIKE" is a plain string and stays as it is. The "Sub-Properties" display label in the KeyValuePair also stays.

One mapping needs care. The old condition accepted two distinct join values, And and Add. I find no separate add-style member in the current domain enum, so both sides map to AND. The condition then tests the same value twice. That is redundant, and I want to look at whether the current enum has a second join value that should also reuse the existing criteria list. If it does not, the duplicate is worth collapsing. Any join value other than AND or NOT still falls through to whatever the code does after this if/else. I leave that path unchanged.

The same renames have to land everywhere else the old names appear. In the property-condition handlers, Created and Date checks become DATETIME. The category handler now uses FileContents, Everywhere and Notes. In the criteria control, StartOfSearchWords becomes NONE, which blanks the join label on the first row. In the smart folder view, the VeoTypeEnum export values change, and the document and node access masks move to Edit and View. The category lookup there also now reads Type_Category directly. Other files that still use the old names need a search as well.

Tests should confirm that the solution builds. They should check that an AND join reuses the search view's _criterias and that a NOT join yields an empty list. A visible sub-property panel should produce a criteria with the SubProperty category key. The sort-by criteria should come out with category Everywhere, join AND, operator "LIKE", data type TEXT, ValueSearchByType ByValue and Enabled true.